When a player's current quest index runs past the last quest, pressing the Path button on the home screen throws an exception, so the quest path and creature screen can't be reached. Seasoned players (above level 1) also still see the deckbuilder tutorial notification on the home screen that is already open. Both should behave sensibly: the path opens on the last quest, and the notification disappears at once.

PathButtonPressed indexes GameManager.quests directly with playerStats.currentQuest. Once a player has finished the final quest, currentQuest can equal quests.Length, and that lookup is out of range before the UI state even changes. The same unchecked index appears in the creature screen's page setup and journey button and in MapManager's rail positioning, so I clamp each with Mathf.Min(currentQuest, quests.Length - 1) instead of special-casing "all done". That keeps the last quest as the anchor everywhere. I'm not changing what currentQuest holds, since other code may rely on it moving past the end. A test should set currentQuest to quests.Length, press the Path button and then the journey button, and check that no exception is logged, the journey panel is shown, and the transition from QuestPath to Quest happens.

For the notification: when currentLevel is above 1, the code sets SeenTriggerOneJourney and SeenTriggerTwoDeckbuilder and saves PlayerPrefs. The StartTrigger handlers read those flags only on the next Start, so a deckbuilder notification already shown this session stays visible. I'll call SetDeckbuilderTriggerTwoNotificationToDisabled right after saving and update the comment. Whether the journey notification needs the same immediate hide still needs a look.